The alert panel's title properties, Title0 through Title7, each cast the first alert of a source to EventReport before reading its Source and formatting it with ToMultiLine. Titles should come straight from the alert, with no requirement that it be an EventReport. That way any alert type the collection holds can supply a title without being forced through EventReport, and the eight getters become easier to read and keep consistent. What each title shows should stay the same, and an empty string should still be returned when there are not enough alert sources.

Today each TitleN getter checks alerts.AlertSourceCount > N. When that holds, it takes alerts[N][0], casts it to EventReport, reads Source and calls ToMultiLine. Otherwise it returns an empty string. The VisibilityN properties sit beside them, and nothing about them needs to change here. The cast is the only part of each getter that ties the title to a concrete type.

The cast makes the title depend on the element being an EventReport rather than on whatever type the indexer returns. If an alert of another kind were ever stored, the getter would throw InvalidCastException during binding instead of showing a title. I'm dropping the cast and reading Source directly off alerts[N][0]. This only compiles if the element type returned by the inner indexer exposes a Source member whose type has ToMultiLine. That probably means an alert base type or interface already declares Source, but I need to confirm it in the collection's indexer before editing. If it doesn't, I'd have to widen that type, which means touching another file. I'd rather avoid that.

I could also fold the eight near-identical getters into one helper that takes an index. The code clearly invites it. I'm keeping the scope to the cast so the change stays mechanical and easy to review, and so the binding surface of the view model doesn't move. The bounds checks stay exactly as they are: strictly greater than the index, with an empty string otherwise. Titles beyond the source count therefore still come back empty. If alerts[N] had no first element, the call would still fail, same as before. I'm not changing that here.

A test should fill the alert collection with a known number of sources and assert two things. First, Title0 up to the last populated index equal the source's ToMultiLine output. Second, the remaining titles return an empty string. It should also use an alert whose type is not EventReport, if such a type exists. Then it can pin down that the title is produced without an exception.